The test helper that picks a language takes a numeric index and works out the number of "next" steps itself, with its own rule for skipping the hidden sixth entry. That breaks quietly if the order changes. Tests should name the language by its displayed title, such as "NEDERLANDS", and still select it reliably.

Right now Language(int index) presses nextLanguage a fixed number of times. It uses index, or index minus one once the index is past 6, and then runs selecttLanguage. That arithmetic encodes the hidden Spanish slot and the menu order. It also assumes browsing starts at index 0. None of this is checked, so a wrong count selects the wrong language without any failure. I'd rather have the helper read the go_language_title label and step until the text equals the requested title. The browsing order then stays the game's own business.

The loop needs a bound so a misspelled title cannot spin forever. I'll cap it at 23 presses. If the title never shows up, the helper still selects whatever is showing, so the caller's later assertions will catch it. The existing callers that passed 1 have to change to "NEDERLANDS". The skip behaviour itself deserves its own test, stepping in both directions around the hidden Spanish entry.